The `android-notify` console command schedules a notification with an empty main-activity name. Once `SendNotification` forwards the activity it is given, rather than its own field, the Java side gets nothing to open when the notification is tapped. The command should name the game's activity so tapping the notification returns to the game.

Today the `android-notify` command calls `AndroidNative.instance.SendNotification` with "" in the main-activity slot. It passes `a[2]` and `a[3]` as the title and message keys, `a[1]` as the seconds and `a[0]` as the ID. In `AndroidNative`, `setNotification` is being changed to pass the `mainActivity` parameter where it used to pass `this.mainActivity`. So whatever the caller supplies now reaches Java unchanged, and the command's empty string probably leaves the notification with no activity to launch.

I'll pass "com.unity3d.player.UnityPlayerActivity" directly. Leaving "" and having `SendNotification` fall back to the field would hide the same mistake at other call sites. The rest of the argument order stays as it is. The notification tests should use the same activity name, and they should still check the `setNotification` call text. That includes the ID offset by language, which gives 65 for English and 5 for Arabic.